The shop test hardcodes the player's starting gold. It expects 1000 gold and the string "1,000" in the IAP store dialog, both on open and after two unpaid purchase attempts. The start test makes the same assumption about the HUD. If the seeded player data changes, these tests fail even though the UI behaves correctly. The tests should check that the displayed gold matches whatever gold the player actually holds, and that unpaid purchases leave that amount unchanged.

Right now the shop test opens the IAP store through OnRunesClicked and asserts that m_GoldCount.text equals "1,000". After the unpaid gold_pack_1 purchase it asserts that PlayerData.inst.userData.currency.gold is exactly 1000 and the label still reads "1,000". It asserts the 1000 again after the unpaid package_starter purchase. All of these are literals that are probably tied to the fixture's seed value, so any change to starting gold breaks them for reasons unrelated to the store. What the test actually cares about is two things: the label formats the held gold, and an unanswered or unpaid purchase does not change it.

I'll read the gold once before opening the store and keep it as held. I'll build the expected label with Utils.FormatThousands(held.ToString()). The start test should do the same for hud.mGoldValue. Using the same formatter means this test no longer pins the exact thousands format. That is acceptable because the point here is the binding and invariance, not formatting. Capturing held before any purchase matters. It makes the later equality checks prove that gold did not move. Reading the value fresh at each assertion would prove nothing. The quantity and addition checks on the gold pack ("500", "+100") and the "50K" food value come from shop and resource data, not the player's gold, so I'm leaving them as they are.